In DiceController's SetInputRecognisers, the local that decides whether player input is accepted is called just "flag". That hides its meaning: it is true when the controller is active and not auto-rolling. The task is to give it a descriptive name so the code reads clearly, with behaviour unchanged.

SetInputRecognisers works out one boolean, isActive && !isAuto. It uses that value to set tapLock, to schedule UnlockTap after 0.1 s when the lock is on, and to enable or disable the FastSwipeRecognizer, ShakeRecognizer and TapRecognizer components. The value is used four times under the name "flag", so a reader has to go back to its definition to know what each use means. Naming it isInputEnabled makes each use self-explanatory, including the tap-lock line, where the comment explains why a tap right after enabling is swallowed.

This is a pure rename inside one method. The expression, the 0.1 s Invoke and the order of the assignments all stay as they are, so behaviour cannot change and no callers are affected. I am fixing generic local names in the same way in a few other files, e.g. "component" becomes achievementItem, localize or widget. A test only needs to confirm that, with isActive true and isAuto false, tapLock is set and all three recognisers are enabled, and that otherwise they are disabled, as before.